The BoM tree view test sets up its trees' quantities through an SAP DI API recordset query built by pasting the item codes into the SQL text. That setup should instead go through the project's own data access layer, with the codes passed as parameters and the update committed before the view opens. This way the test reliably sees the quantities it asserts on.

Right now the test creates item P, builds a tree with components A and B, and then runs an UPDATE on OITT through a Recordset taken straight from my.Company.GetBusinessObject. The codes are concatenated into the statement. The Recordset COM object is never released, and nothing makes explicit that the write is finished before UC_BoMTreeView loads data, which it probably does through the ADO.NET side rather than the DI API. I want the setup to use the same path the production code uses. So I open a BxDALforADONET.BxADONETTransaction on my.Params, call ExecuteSQL with @p and @b bound to "P" + myKey and "B" + myKey, and commit inside a using block so the connection is disposed even if the statement throws.

Passing false to the constructor follows how the transaction type is used elsewhere. Its exact meaning still needs a check. The rest of the test stays the same. It still opens the form for "P" + myKey and collects the quantity texts from the child nodes and their children. A passing run should show those texts reflecting the updated quantity on both the root tree and the B subtree.